The Pribevio module's views, including PribevioInfoRequestParamsView, have no markup of their own. Each is shown only through a data template for its view model. These views need their own XAML layouts so that each screen has a defined, editable appearance instead of relying on templates.

Right now PribevioInfoRequestParamsView is a plain class deriving from BaseView<IPribevioInfoRequestParamsViewModel>. Its constructor only passes the view model to the base. Its doc comment says there is no markup and that a data template renders the view model. The same holds for the other Pribevio views: AttachmentsListView, ExchangeCommentView, PribevioSettingsView, ProactiveChangeStatusView and the rest. I want each view to get a XAML file, which means the code-behind has to become partial so it can merge with the generated half, and the constructor has to call InitializeComponent after the base constructor has set up the view model.

Keeping the data-template approach would leave the layouts scattered across resource dictionaries. Giving each view its own markup keeps each layout next to its view. The comments also need updating so they no longer claim there is no markup. The new XAML files must set x:Class to the matching namespace and class, and their root element has to agree with the base type. I still need to check how generic BaseView is declared in XAML. The existing data templates probably have to be removed or checked to avoid duplicate rendering. A test should construct each view with a mock view model and confirm that InitializeComponent succeeds and that DataContext is the view model.